Reaching a trophy's condition in the field does nothing today. Walking the 5000 steps that should earn the first trophy neither records it, nor saves it, nor shows any notice, and the field never starts the achievements' sync. The trophy tables are empty, so there is nothing to match against. Won trophies should be kept across sessions in the save, and the player should see an "Achievement unlocked" notice in the game's own window. The sync should still finish quietly when no one is signed in to the store, leaving the trophy marked unsent and raising no error.

Right now `trophy_tbl`, `achievement_id_tbl` and both notice tables are null, so nothing can be looked up or reported when the step count reaches 5000. Nothing at startup loads the won and sent bits from `gc_save`. `gc_notifyAchievement` only sets `game_center_access` and its mode, with no notice of its own. The field phase (`KEY_DIR_SC_DN`) runs only `run_scr` and `paint_scr`, so a requested sync is never serviced. No file holds the store's ids or the trophies' names, so I fill the tables in their plainest form. There is a row per `KEY_DIR_19` bit, each id is the trophy's number, and each notice says only that an achievement was unlocked. I also call `game_center_ctrl_init` at start, have `gc_notifyAchievement` queue `notify_req`, and run `game_center_ctrl` at the top of the field phase.

The test should drive the real player rather than call the trophy routine directly, because the point is that walking earns it. I set `scr_hensu` 1097 to 4999 with `sint_set` so that a single step crosses 5000. Then I hold RightArrow and step until `notify_draw_tit` gets a value, capped at 30 frames so a failure doesn't hang. Per the comment I'm writing, this is `scr_flg[160]` tier 1 and trophy 20. The test releases the key and checks three things: the title is "Achievement unlocked", bit 20 of `game_center_save` is set, and `gc_save` exists under `persistentDataPath`. It then runs ten more frames and checks that `game_center_access` is back to 0, that bit 20 of `game_center_save_trans` is still 0 because nobody is signed in to GSYS, and that `LastError` is null.

The arrow-key route probably depends on the platform, so I split the existing `MenuInTheField` helper. A new `InTheField(platform)` runs the new game into the town's field and sets `Application.platform` first, and this test passes `WindowsPlayer`. The default stays Android, so `MenuInTheField` just calls it and keeps opening the menu with the Menu key as before, and the existing tests keep their behaviour.

`Application.platform` is static, so I still need to check whether the class's `Dispose` or another test's setup resets it. Otherwise the Windows setting could leak into tests that assume Android.